The trajectory profile chart view model does not clean up reliably. If initialization stops partway, for example with no connection, its Dispose returns early and the tabs it already created are never released. Closing a map while no layer is selected throws a null reference. Initializing a second time attaches the tab event handlers again, so each tab event fires its handler more than once. The finalizer path also asks the tabs for a full managed teardown. The view model should shut down cleanly in all of these cases and never throw during teardown.

Dispose currently returns when either Disposed or !ViewModelInitialized is true. Initialization can create the data, guides and general tabs and wire their handlers and still not finish, for instance when there is no connection. In that case ViewModelInitialized stays false and Dispose skips the children entirely. I will make Disposed the only early exit. Dispose already clears ViewModelInitialized, so that stays as it is. A repeat call, such as a pane close followed by a map close, then reaches the tabs a second time. I need to confirm that each tab's own Dispose returns at once when called again. That idempotence is now what stops a double teardown, rather than the initialized flag.

OnMapClosing compares obj.MapView.MapURI with SelectedMapMember.Map.URI without a null check. When no layer has been picked, this dereferences null. A null SelectedMapMember means this view model does not own any map, so the handler should return, just as it does for another map's close. In initialization, the handlers on TrajectoryProfileDataViewModel, ChartGenericGuidesViewModel and ChartGenericGeneralViewModel are added with +=. If initialization runs again on the same tab instances, each handler ends up attached twice. I will remove each handler right before adding it. That is harmless on a first run and avoids having to track subscription state.

The block that unsubscribes ChartPaneClosedEvent and ArcGISMapClosingEvents and then calls Dispose(true) is the path the old comment calls "the finalizer". On that path the managed children may already be gone. I will pass false there so the tabs skip their managed teardown. Tests should cover several cases. A map close with no selected member must not throw. Initializing twice must invoke each tab handler only once per event. Disposing after an initialization that stopped partway must release the tabs. Disposing twice must leave the tabs in a consistent state.